The HUD action icon decides between the hide and unhide icons for trap doors and hideouts by checking each one's state. The state enums have been reworked, so the values it compares against are stale and the icon code no longer builds. Fix it so the hide/unhide icon still tracks whether the spot is empty.

The HUD icon logic picks "IconHide" or "IconUnhide" for the current interactable. For a TrapDoor it compares State with TrapDoorState.Hidden, and for a Hideout it compares with HideoutState.Free. The enums are being renamed across the project, with other places moving to PlayerState.Standard and SignState.Hide, so those comparisons have to follow. I take it that TrapDoor.State is now typed as HideoutState, which makes both branches compare against HideoutState.Empty.

The old TrapDoor check was against "Hidden", and that is worrying: an empty trap door and a hidden trap door do not obviously mean the same thing. Before I finalize, I still need to check what TrapDoor.State's type is now and what Empty means in that enum. If Empty means no one is hiding there, then showing "IconHide" in that case fits the Hideout branch. Other users of TrapDoorState probably need the same update. A test should cover both object types in their empty and occupied states and confirm which icon shows in each.